The details section of the insights screen is only half wired. Its event handlers call refresh routines that the method does not appear to define, and several locals are declared with types that no longer match what the settings and builders hand back. After a weather change the charts may redraw, but the summary, narratives and metric values stay stale. The section should refresh completely when weather, projection, units, the UTCI sun/wind scenario or the comfort window change. It should also avoid recomputing the UTCI grid when nothing that grid depends on has changed.

The method already builds every control and wires handlers for weather, climate-data requests, analog and projection changes. RefreshWeatherDetails calls UpdateUtciWindows(cacheValues: false), UpdateDesignRainfall and UpdateDegreeDaysHeatmap, and other handlers call UpdateMicroclimateLoadVisibility. As far as I can tell, none of these has a body reachable from here. They need to be local functions, because they read locals such as currentInsights, currentMicroclimateWeather and the degree-day flags. The comment on currentInsights says it must be read through the variable, not through a copy, and a local function captures it in exactly that way. The climate-data handler also sets LoadingIcon.Active. I'm replacing that with worldMap.IsLoading, because the map is what shows the loading state here.

The declared types have drifted too. CreateMetric and the comfort-window builder produce TextBlock values, which fits the mutedTextBlocks list on the context. The UTCI settings are BooleanBinding, the precipitation-change card is a StackPanel, and the weather cache hands back an InsightWeatherFrame. The UTCI grid should be a plain float[], probably the 365 × 24 NaN-padded series that AnnualWeatherSeries lays out. I'll align each declaration with what its source actually returns.

For UpdateUtciWindows I'm separating two costs. A weather or projection change (cacheValues false) reloads the frame from microclimateWeatherCache. It then resets the daily chart, heatmaps, precipitation cards and wind roses, and updates the partial-year note. The UTCI grid is the expensive part, so I'm caching it against a (IncludeSun, IncludeWind) tuple. A reload clears that tuple. Sun and wind toggles recompute the grid only when the tuple differs. Comfort-window changes reuse the grid and only redo the comfort summary and extrema tables. Recomputing UTCI on every call would be simpler, but the comfort sliders fire often and the result would be identical.

There are several edge cases. The coverage note takes the smaller of the raw and microclimate calendar hour counts. It shows only when that count is greater than 0 and less than 8760, so a file with no hours and a full year both hide it. Degree-day setpoints are remembered in Celsius. When the unit changes, both values have to be read in the old unit before degreeDayThresholdsUseImperial flips. Then the bindings are reconfigured with heating at 0–25 °C and cooling at 10–35 °C. Reconfiguring fires the bindings' own change events, so I set updatingDegreeDayThresholdUnits around that step and UpdateDegreeDaysHeatmap returns early while it is set. I clear the flag in a finally block so an exception can't leave it stuck. The projection status falls back to "Preparing climate projection data..." when the status text is blank, and it toggles visibility only on an actual change so layout isn't requested needlessly. The map zooms to fit its pins only when a 2050 or 2075 analog is displayable.

SetDetails becomes the single pass that rewrites all text in the current units. It updates the chart unit flags, the summary with its three fallbacks, the sunlight, wind, microclimate and precipitation narratives, the metrics, the analog explanation, the load visibility and the projection status. It then asks the root for layout and a repaint. RefreshWeatherDetails has to call it at the end so text follows the new frame. The other file's switch from InvalidateVisual to MarkDirty matches what I call here.

Tests should check several things. Toggling sun twice recomputes the UTCI grid only when the scenario actually changes. A comfort-window change never recomputes it. A weather change forces a recompute even for an unchanged scenario. The coverage note covers 0, partial and 8760 hours. A metric/imperial round trip preserves the setpoints in Celsius. The summary shows the right fallback for "available", "skipped" and "waiting".